The estimated download progress bar stops moving partway and sits there for the rest of the download, so it looks frozen. The estimate should keep creeping forward, slowing as it goes, until it reaches 95, and then hold there until the real completion arrives.

On each tick, TimerTick_ adds (100 - DownloadProgress) / 30 to DownloadProgress while it is at least 10 and below 95. Because this is integer division, the step shrinks from 3 to 2 to 1. Once the gap drops under 30, the step becomes 0. Starting from 10, the value reaches 71 and then never changes, well short of 95. The doc comment also has a muddled worked example and needs rewriting.

I want to keep the easing shape, so I take the larger of 1 and the computed step. Early ticks stay the same, and late ticks always advance by 1. Switching to floating point would not help, because the truncated increment still hits zero. Near the top the step is 1, so the value lands exactly on 95, and the < 95 guard then stops it. Values below 10 or at 95 and above are still left alone. A test should tick repeatedly from 10 and check that the value reaches 95, never exceeds it, and stays there. It should also check that a value below 10 does not move.